On the material scan form, an operator can type or scan a project bill number or a source bill number straight into the lookup box and press Enter. The form then only moves focus on. It never checks that the number exists, and it never loads it if it differs from the bill currently in use. Picking a row from the dropdown can also load the wrong bill's settings when the grid is sorted or filtered. Entering a number by keyboard should behave like choosing it from the list. Unknown numbers should be rejected with the usual message, and the chosen bill's data must always be the one applied.

Right now the Enter handlers for the project bill lookup and the source bill lookup only check whether the text is empty. If it is not, they move focus: to gluSourceBillNo after the project bill, and to the box code via SetBoxCodeFocus after the source bill. Nothing confirms that the typed text matches a row in the lookup's data source. Nothing compares it with the bill already loaded (ProBillNo or SourceBillNo). So a scanner that types a number and presses Enter skips SetProjectBillNo / SetSourceBillNo entirely. The form keeps working against the previous bill, or against none at all.

In the non-empty branch I will look the text up in the DataView's underlying table, matching the BillNo or SourceBillNo column. I pass the value through WMS_ScanParam.SF before building the Select expression, because a quote in the scanned text would break the filter. If no row matches, I clear the state: ClearAllData for the project bill, SetSourceNoNull for the source bill. Then I show ProBillNoISNoOperate or ProSourceNoISNoOperate through ShowAndPlayAsterisk, which is the form's usual error feedback. If a row matches but differs from the current bill, I call the existing setter with that row, so keyboard entry and dropdown selection go through one code path. If it matches the current bill, I keep today's focus move. I use the table, not the grid view, because a search filter the user left in the popup should not hide a valid bill.

The dropdown path has a separate bug. Both edit-value handlers pass GetIndexByKeyValue straight to View.GetDataRow. That index is a position in the data source, while GetDataRow expects a row handle. The two only agree when the view is unsorted and unfiltered. Wrapping the index in View.GetRowHandle turns it into the right handle, so Classify, InRule, CreateBoxType and CheckType are read from the row that was actually picked.

There is one more state issue. When the project bill changes and the source bill list is rebuilt, the code clears gluSourceBillNo.Text but leaves SourceBillNo as it was. With the new comparison, a stale SourceBillNo could make a freshly entered source number that happens to equal the old one look "already set", and the setter would be skipped. So SourceBillNo also needs to be reset to empty at that point. I still need to check that ClearAllData and SetSourceNoNull leave the lookups in a state the operator can retype into. I should also confirm that both resource keys exist, since I am assuming they do.

A test should cover four cases. An unknown number on Enter shows the message and clears the data. A new valid number on Enter loads that bill just as a dropdown pick would. Re-entering the current bill only moves focus. Choosing from a sorted or filtered dropdown applies the attributes of the selected row.